Tapping a locked area on the map does nothing in the scripted game. It should say what level the area needs, or offer it for its price. The tests that unlock an area (such as the east land) need this to work.

Area handles taps only through IPointerClickHandler.OnPointerClick. That path runs through the UI event system. The game camera picks map objects differently: it looks at their colliders and calls the SDK's IClickable. An Area built from settings has no collider, and it does not implement IClickable, so a tap on the map never reaches it. I'll make Area implement Mimenia.SDK.IClickable, with OnTap forwarding to OnPointerClick(null). That keeps a single path for the level hint and the buy dialog. I need to check that OnPointerClick never dereferences its event data, since it will now get null.

I'll also have the factory add a BoxCollider sized to the ZoneBorder's size. It goes on before SetActive(true). That gives the area a ground the camera can hit. I'm sizing it from the border rather than from a fixed box so each zone covers its own extent. I should check whether the collider also needs the border's center, and whether it could shadow buildings inside unlocked areas. A test should tap area_east and read "Level 2 needed". At level 2 it should then see the Buy dialog, and after buying, the area should be unlocked.